The post view model in Fentadex.Model is hard to read. It passes type arguments the compiler can infer, hard-codes a property name as a string, builds an explicit object array for a single format argument, and uses throwaway locals such as `s`, `str` and `url`. `AddComment` also names its parameter `context`, although it takes a `PostComment`. I want this code cleaned up so it is easier to read and maintain, with the same behaviour. That covers the like summary text, change notifications, the image URL, comment sorting and screen width, so nothing that binds to this class notices a difference.

The class is a bindable wrapper around a `Post`. The like-list getter projects likers through `GetFullNameOrYou()`. When there are ten or fewer likes, it joins all but the last with ", " and appends " and " plus the last name. Otherwise it formats "{0} Likes" with `NumberOfLikes` under `CultureInfo.CurrentUICulture`. The `Post` setter calls `SetProperty<Post>(ref this.post, value, "Post")`. Only when that returns true does it raise `HasUserLiked`, `LikeList` and the other dependents. The image property asks `UserImagesApi` for a URL sized to `ScreenWidth`, and `ScreenWidthFactory` lazily rounds the measured screen width to an int. None of this is wrong. It is only noisy.

Most of the cleanup is mechanical. I drop the explicit `<string>` and `<Post>` type arguments and pass `NumberOfLikes` directly to `string.Format`, since the params overload builds the same array. I return expressions instead of storing them in `str`, `url` and `width`, and I rename `s` to `screenMeasurer`. None of these changes what the code computes.

The `SetProperty` call needs care. Dropping the `"Post"` argument only works if the base class's `SetProperty` takes its property name through `[CallerMemberName]`. Otherwise the call won't compile, or it raises the wrong name. I still need to check the base class and change it if needed. If it does change, other view models that pass names explicitly probably keep working, but I should look at them. I am keeping the literal strings for the dependent `OnPropertyChanged` calls, because those name other properties and are not inferred.

Renaming `context` to `comment` is visible to callers. `ArgumentNullException.ParamName` becomes "comment", and any caller that uses a named argument `context:` breaks, so I need to search for both. Tests should confirm four things. Setting `Post` to a new reference raises "Post" plus the dependents, and setting the same reference raises nothing. `AddComment(null)` throws with `ParamName` equal to "comment". A valid comment ends up in timestamp order and the method returns true. The like text keeps its comma/"and" form for ten or fewer likes and the "N Likes" form above that.